The account info handler in the TWPacket namespace still writes user level, crystal total, gold and total unit count into AccountInfo members under their old names. The handler should fill in the same four server values under AccountInfo's current member names, so it compiles and consumers read the values they expect.

SetAccountInfo now reads five fields from the reply. It stores user_level in gtd, and stores crystal_free plus crystal_cash (each cast to int before adding) in gtf. It puts gold in gte and total_unit_count in gtg. AccountInfo's members are probably renamed as part of the wider renaming that also turns Battle.inst into Battle.Instance, so these assignments have to use the current names. I'm keeping the parsing exactly as it is and only changing the assignment targets. I'm not adding compatibility aliases for the old names, because that would leave two names for one value.

The new names don't clearly describe the values they receive. The crystal total goes into MaxSpeed, gold into PaidGreenPass, and unit count into MaxRound. So I still need to check that everything reading these members expects this data. A test should feed user_level, crystal_free 500, crystal_cash 100, gold and total_unit_count, then check that Lv, MaxSpeed (600), PaidGreenPass and MaxRound hold the matching values.